After a delivery note (remito) is voided from the route sheet form, the success message should name the voided note's number. It needs a check, and a test should assert that the voided number appears in that confirmation text.

In FrmHojaRutaCeramica, the success message is built from Cls.Remito.num_remito after the transaction finishes. By then the voiding code may have changed or replaced Cls.Remito, so the number in the message could be stale or not the one the user confirmed. That is probably the case, but I still need to look at the code between the confirmation and the message to be sure. The confirmation prompt reads the number before any change, so it is correct. My fix is to save a reference, remitoAnulado, as soon as the branch starts and use it in the success message. I prefer this to reading Cls.Remito again, which depends on whatever state the voiding leaves behind. I am keeping a reference, not a copy of the number. If the voiding changes num_remito on that same object, the message would still be wrong. I need to check that.

The error message does not show a number, so it stays as it is. In VariantesTests, the assertion currently only looks for "se ha anulado con éxito". It should look for rem_.num_remito followed by that text, so the test fails if a different number appears. I am also removing the unused v_Seleccionado property from the partial remito class.